Enemy and player state code is cluttered with explicit Vector2 casts on transform positions that the compiler already does implicitly, plus leftover unused locals and a no-op multiplier. These trigger IDE warnings and make the movement code harder to read. Please clean them up without changing any gameplay behaviour.

In the 小呱呱 散步 and 追击 states, OnEnter writes `(Vector2)_Mono.transform.position` into `_StartPos`, which is probably a Vector2 field. Unity already converts a Vector3 to a Vector2 implicitly by dropping z, so the explicit cast does nothing, and the analyzer flags it as redundant. I'll drop the casts and keep the assignments as they are. The jump target in 追击 still reads `_StartPos.x` in the same way, so landing 1 to 3 units short on the near side, with the vertical jitter, stays the same.

The same cleanup runs through other states. The 大呱呱 and 虎先锋 attack entry paths have unused `pos` and `_位置` locals. There is a `1f *` factor in the 广智 knockback, a cast on the `.normalized` result in 沙国王, and a ternary in C_地图 whose two Vector3 branches convert on return. Every edit should be behaviour-neutral. A check should confirm that the project compiles without the redundant-cast warnings and that jump start points, knockback speed and direction, and projectile aim do not change.